The manifest read flags are named after the callers that use them ("basic", "variable answers", "dependent subtemplates"). They should instead name the part of the manifest being read. Every call site, including the workspace service that reads a template's title and target interview version, should move to the clearer names.

Both manifest reads here, the one that returns the target interview version and `GetTemplateTitleAsync`, pass `ManifestReadFlags.Basic`. Elsewhere the interview controller combines `VariableAnswers` and `DependentSubtemplates`. These names say who wants the data, not which manifest sections get parsed. That matters more now that `TemplateManifest` is becoming a generic `ITemplateReferences<TemplateManifest>` node, whose referenced template paths come from `FileDependencies`. So I'm renaming to `ReadTemplateInfo`, `ReadVariables` and `ReadDependencies` and updating every caller, rather than adding aliases that would leave two vocabularies. The enum itself probably changes in a file I still need to check.

In this service, the new flag must read the same subset as before: title, file name and target interview version. It does not need dependencies. If dependencies are skipped under this flag, then `ReferencedTemplateFilePaths` will probably be empty for these manifests. That is fine for title and version lookups, but nobody should walk references from them. The comment above the first read still says "Basic flags" and should be reworded to match. A test should confirm that title and target interview version still come through with `ReadTemplateInfo`.